The door-grid setup in CakePartManager uses opaque local names such as fm, fmI, ln and yn for the new door array and its loop counters. This makes the code that builds and fills a door's cells hard to read and review. Please rename these locals to descriptive names that say what they hold. Behaviour must stay exactly as it is today.

When a door for currentStep is missing, null, or a new rift applies at riftLevel above 0, the code allocates a jagged long array. It has numSteps.x rows, and each row has numSteps.y entries. The array is stored in prog.doors, either appended or assigned at currentStep, and then every cell is set to -1 as the untouched marker. The logic is fine, but the names are not. It is unclear what fm stands for, and fmI, ln and yn only hint at index roles. A reader has to trace the allocation to learn that the outer index is a row and the inner one a column.

I'm doing a pure rename and nothing else. The array becomes newDoor. The allocation counter becomes newRow, and the fill loop's counters become row and column. I'll keep the countdown while loops, the -1 fill, and the branch structure around prog.doors.Add and assignment unchanged. Converting the loops to for loops or merging allocation and fill would be tidier, but it widens the change and risks subtle behaviour drift. All these names are method-local, so no other code has to change, though I should check that none of the new names shadow an existing field. There is nothing new for a test to cover. Any existing test should still see an inserted door sized numSteps.x by numSteps.y, with every cell at -1.